Building or reading a customer's module list fails with an index-out-of-range error. This happens when there are more modules than four characters can hold, or when the given module string is shorter than the module count. Keys should generate and the active modules should decode without crashing.

ModulesStringInternal packs the bool[] of modules into a fixed char[4], eight modules per character. It loops over every entry of modules and writes into res[i / 8]. Once modules has more than 32 entries, res[i / 8] runs past the end of the array. The decoding side has the mirror problem. It sizes modules from Enum.GetValues(typeof(CalcModule)) and reads mods[j / 8] for every enum value. If mods is shorter than the enum needs, for example only the four characters the program takes from the licence data, the read goes out of range. CalcModule probably has grown beyond what the four-character format covers.

I could widen the format, but the program decodes exactly the first four characters of ProductInfo, and the customer number follows them. Changing the width would shift that layout everywhere. So I bound both loops instead: the encoder stops when i / 8 reaches res.Length, and the decoder stops when j / 8 reaches mods.Length. As a result, modules beyond the covered range are silently dropped rather than failing. I need to check whether any module that matters sits past that range.

A test should run the generator for a customer with, for example, RM1, NRM0 and NRM8. It should decode the first four characters back to the same names and confirm the customer number still follows them.